In AICarCrowdPoint, the two Set methods that build lane transform infos use unclear local names such as infosA and sp. They make it hard to tell what the list and each entry hold. Readers should be able to see at a glance that these are per-lane TransformInfo entries. The class must behave exactly as it does now, including dropping lanes that are out of range.

Set(IEnumerable<MGAiLane>) loops over the source lanes. For each one it calls Set(lane, AICarManager.Instance.crowdPointsRadius), keeps only the non-null results in a list called infosA, and then copies that list into the infos field. The single-lane overload returns null when the lane is too far. Otherwise it builds a TransformInfo, sets spline and splinePosition, calls calculatePositionAndRotation, and returns it, all under the name sp. The name "sp" probably means spline point, but the object is a TransformInfo. "infosA" hints at an "A/B" pairing that does not exist, so both names mislead.

I will rename the list to laneInfos and the per-lane value to info in both methods, so the same concept has the same name in each place. "infos" is already taken by the field, and reusing it for the local would shadow it, so laneInfos keeps them apart. This is a pure local rename. The null check, the radius argument, the ToArray assignment and the return of this all stay as they are. No callers are affected, because no signatures change. Existing behaviour is enough to verify it: an out-of-range lane is still skipped, and infos can still end up empty.